The layer rendering loop is hard to read because its loop variables have names that say nothing: the per-texture list of batches is called `op` and each batch inside it is `op1`. Anyone reading the culling and draw calls has to work out what these stand for. Please give them names that describe what they hold, with no change at all to what gets drawn, culled or counted.

The render code goes through `optimizedLayer.layersPerBmp`, and each entry is a `List<LayerBatch>`. It skips empty lists and takes the texture from the first batch. It applies the effect pass once for each group. Then for each `LayerBatch` it culls against the view bounds, sets the vertex buffer and draws `VertexCount / 3` triangles, adding one to `totalRenderedLayers` for each batch it draws. The loop variables `op` and `op1` hide all of this. It is unclear what they were meant to stand for, and `op1` reads like a copy of `op` rather than one item taken from it.

I am renaming the outer variable to `batches` and the inner one to `batch`. This fits the element type `LayerBatch` and also the comment that already talks about "every batch in one list". A name based on the texture, such as `texGroup`, would also be accurate. But `batches` and `batch` pair naturally and make the culling lines read clearly. The rename stays inside the method, so nothing else has to change. The four bound comparisons, the empty-list check, the texture selection, the pass apply and the primitive count all stay exactly as they are. No test is needed beyond checking that it still builds and that a scene renders and counts layers the same way as before.